Local notification scheduling has three problems. A caller asking not to cancel the previous notification still gets it cancelled. Rescheduling a custom notification type leaves the old one pending. Delay reframing treats the ignore-if-negative choice backwards. Each should honour what the caller asked for.

The scheduling closure always calls System.ScheduleLocalNotification with true. That discards the cancelPrevious value the caller passes in, which is probably a parameter of the enclosing method. I forward it as-is.

In the custom-type path, the key is cancelled with the raw custom_type. Scheduling, however, encodes keys through NotificationKeyCodec.Encode with System.Context.KeyFormat. So the cancel probably never matches the stored notification, and the comment's promise that rescheduling always replaces it does not hold. I encode the key the same way before cancelling, rather than decoding stored keys, so both paths share one format.

ReframeDelay receives !ignoreDelayIfNegative, which inverts the caller's intent. I pass the flag straight through. The ValidateTimePlacement check after it stays as it is. Whether other callers of ReframeDelay also negate the flag still needs a look.

Tests should pin down four things. Scheduling with cancelPrevious false keeps the earlier notification. Rescheduling a custom type removes the encoded-key entry. A negative delay is reframed according to ignoreDelayIfNegative, not its opposite. Placement validation still rejects Before moving later and After moving earlier.